The dragon scenario tests cover hatching, feeding, evolving and the level-up success dialog, but nothing covers skills. Nobody checks that the skill a dragon unlocks at the next level shows locked on the upgrade page. Nobody checks that a learned skill can be raised a star from the skill page using its skill stones. We want coverage of that flow. The upgrade must be refused while stones are short and allowed once they are held. After the server answers, the dialog must show the new star's effect and the stones must be spent.

The test class builds its scenario through the `Dragon` helper. That helper registers server answers for 13408 and 13410 from one `DragonInfoApi`, and that info is fixed at level 1 with an empty `skill` array. `TapDragon` hides a fixed list of windows, runs a frame, and raises a touch on the city's dragon slot to reopen the dragon dialog. Every scenario therefore starts from a level-1 dragon with no skills, so no test can reach a learned skill.

To test a skill upgrade I need a dragon that already holds a skill at a known star. I'll give `Dragon` optional `level` and `skill` parameters. They default to 1 and to the existing empty array (through `skill ?? new int[0][]`), so every current call builds exactly the dragon it builds today. Setting up the state through the same mocked server reply keeps the test on the real proxy path, where it belongs. Poking `DragonProxy` data directly would skip that path. The new scenario uses level 2 and a single skill pair `{101, 0}`, which I read as skill 101 at star 0.

`TapDragon` has to hide the skill upgrade dialog and the upgrade success dialog as well. If either is left open from an earlier step, a later tap could land behind it, or `getOpenWindow` could find a stale instance. Both go at the front of the hide list.

While I'm in the feed scenario, I'll pin one related fact there. On a level-1 dragon, `upgradePage.skillItem` should be active, because it shows the skill that level 2 unlocks, still locked. The assertion sits before the feed, so it checks the level-1 state.

The new test goes through the skill page. It calls `OnClickSkill` and takes the `DragonSkillItem` under `skillPage`. It asserts `unlockGroup` is active, since the skill is learned, then clicks `btnUpgrade`. In the dialog, the first effect row should read "5%" now and "10%" for the next star. With item 20002 at zero, `btnUpgrade.isEnabled` must be false. I'm treating 20002 as skill 101's stone and 2 as the star's cost; the assumption is probably right but still needs a check against the config. The edge case I care about is the dialog reading stock when it opens. So I close it, run a frame, set the count to 2, reopen it, and expect the button enabled. I won't try to flip the count while the dialog is open, because I don't want the test to depend on whether it refreshes live.

For the request I'll answer 13409, the same protocol feeding uses. The fake server echoes `skill_id` from the body and sets star 1 only when `action` is 14. If the client sends the wrong action, the star stays at 0 and the test fails rather than passing quietly. The reply's `item` map sets 20002 to 0, so the test also proves the client applies the returned item counts. After the click, `game.Pump` waits until the from-label reads "10%". Then the to-label must read "15%" and `getPlayerItemCount(20002)` must be 0. That pins three things: the star arrived, the dialog refreshed in place for the next star, and the stones are gone from the bag.